The alert view models still sit under the NorveVia.Draveza.UI namespaces, while parts of the code already refer to NorveVia.Kis.UI (for example, the SaasFeaturesPromo enums). Everything should live under NorveVia.Kis.UI consistently, so references resolve and the product UI namespace is uniform.

This network-access alert view model declares itself in NorveVia.Draveza.UI.Alerts.ViewModel. It imports NorveVia.Draveza.UI.Alerts.Services and NorveVia.Draveza.UI.Services.ViewNavigation. Some files already import NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums, so the two prefixes are mixed. The goal is one root, NorveVia.Kis.UI, across the alert and navigation code. In this file that means changing the namespace declaration and the two Draveza using directives. The NorveVia.UI.* platform and framework imports are not product-specific, so they stay as they are.

Type aliases or forwarding namespaces would only keep the split alive, so I'd rather do a straight rename everywhere in one go. The navigation service namespace, the Hips and WeakSettings alerts, the promo alerts and others have to move together, or using directives will point at namespaces that no longer exist. Afterwards I still need to search for leftover Draveza references, including any in XAML or resource lookups, which a compile would probably not catch. The build itself is the main check. Beyond that, a quick smoke test that the alerts still resolve their views is worth doing.